When SearchForm is opened on the information rows ("SInfo0") from the projects screen, it tries to hand back OYANAME. The current query returns only CODE and KCODE, so OYANAME never comes back. The search should supply OYANAME, named the same way InfoForm names it.

Right now "SInfo0" goes through TableQuery with XEPBM aliased as e and selects only e.CODE and e.KCODE. SearchForm reads CODE for most callers, but for the projects screen it also reads an OYANAME column (SearchForm.cs around 319-325 and 597-598). Nothing in this query supplies that column, so that path fails or returns nothing. InfoForm builds the name by taking the XZUCD name for the code when one exists and otherwise falling back to the XHEAD name (InfoForm.cs around 599-603). I'll check that again against those lines before settling on it.

I still call TableQuery so the key column and other defaults stay as they are. After it returns I overwrite def[5] and def[6] with a select of e.* plus the computed OYANAME, built from XEPBM left-joined to XHEAD. I use min(z.NAME) so that several XZUCD rows for one code give a single value. The left join keeps rows that have no header. This assumes slots 5 and 6 are the select and from clauses; TableQuery needs a look to confirm that. A test should cover three cases: a code with an XZUCD name, a code with only an XHEAD name, and a code with neither, which should still appear with a null OYANAME.